Many generated Ebx types implement GetHashCode with the same FNV-1 style loop: seed with the offset basis, then repeatedly multiply by 16777619 and XOR in each member's hash. The two numbers are written as literals in every file, and the seed appears in several forms: unchecked((int)2166136261), -2128831035, and unchecked((int)0x811c9dc5). This makes it hard to confirm that every type uses the same values and easy for one copy to drift. I want both values defined once and used everywhere, with every hash result exactly as it is today.

This GetHashCode seeds an int with unchecked((int)2166136261), the FNV offset basis narrowed to a signed int. It then mixes in each member in turn: multiply the running value by 16777619, then XOR in the member's GetHashCode. It covers the vector and input members first, then the tick, angle, timing and flag members, in the order the nearby comment ties to Equals. The sibling types follow the same pattern, but the literals differ in form. One writes the seed as -2128831035, another as unchecked((int)0x811c9dc5), another as a plain (int)2166136261 inside an unchecked block. One folds the seed and first multiply into a single unchecked expression. All of these are the same bits, but a reader has to check that by hand in every file.

The problem is duplication, not wrong output. With dozens of copies of two magic numbers across many types, a typo in one copy would quietly give that type a different hash family, and nothing would flag it. I want one named source for the offset basis and the prime, and every GetHashCode should refer to it.

I'll add a small static holder with two int constants, an Init for the offset basis and a Prime for 16777619, and replace the literals textually. I'm deliberately not moving to System.HashCode.Combine or a shared helper that takes a params array. Either would change the produced values, and the array version would add an allocation on a hot path. The pattern the code already uses is correct, so the goal is to name its constants and leave the arithmetic alone. Keeping each line as (hash * Prime) ^ member keeps the member order visible, and the comments rely on that order.

The types need care. Both constants must be declared as int. If Prime were uint or long, int-times-Prime would widen to long, the XOR result could no longer be assigned back to the int, and the code would stop compiling. Init has to be written as unchecked((int)2166136261) in its declaration, because a const initializer is checked by default and that value exceeds int.MaxValue. In the file that writes unchecked(Init * Prime), both operands are constants, so the product is folded at compile time and still needs the unchecked wrapper. That wrapper already exists there. The multiplies that involve the variable hash keep whatever overflow context they have now. The comment here says they rely on silent wraparound, so that behaviour is unchanged either way, and it is a separate question worth a look on its own.

Every file with the pattern has to switch over, including the ones not in front of me. Afterwards a search for 16777619, 2166136261, 0x811c9dc5 and -2128831035 in hash code should find only the new definition. The comment above the seed in this method still explains 2166136261 and why the cast must be unchecked. It stays accurate, but it now describes the constant's definition more than this line, so it may be worth moving or shortening.

A test should pin the exact values. For a fixed instance of a few of these types, compute the expected hash with the old literals written out in the test and assert that GetHashCode returns it. A second test should confirm that two instances which are Equal share a hash, and a third that swapping two member values, such as Yaw and Pitch, changes the result. That guards the ordering the comments describe. A direct assertion that Init equals -2128831035 and Prime equals 16777619 makes any future edit to the constants fail loudly.